Pausing the datafeed does not hold. After a pause, a database or FTP connection test, or the end of a read, starts the countdown again and can re-enable Read Now. Resuming while a read is running turns both on before the read finishes. Paused must mean paused, and a resume during a read should wait for it to end. Two output problems need fixing too. The next jackpot story is added once for every Resultat element instead of once per file. A jackpot like 12500000 is printed whole instead of in millions. It should read "12,5 MILLION$", the way "20000000" already reads "20".

Today every place that restarts the countdown calls timerDatafeed.Start() with no check of Globals.enabled. That happens where the FTP status is set after a good link, where the database status is set, and in the handler that runs after a read, the one that writes m_errMsg to textBoxStatus and the error log. So a connection test made while paused restarts the countdown, and a read that ends after a pause restarts it too. That same handler also sets buttonReadNow.Enabled = true whenever both flags are good. Read Now comes back on even when the user has paused.

The simplest fix is to replace each Start() with timerDatafeed.Enabled = Globals.enabled, and to set Read Now from Globals.enabled in the completed handler. Wrapping each call in an if would also work. I prefer the assignment because it matches how the toggle handler already drives these controls. The heartbeat and the reset of clockSeconds stay as they are. The heartbeat reports that the links are up, not that the countdown is running. The comments on those branches need updating so they say the countdown runs only when not paused.

The toggle handler, probably the play/pause click, sets both controls to m_dbOK && Globals.enabled. If the user resumes while bgWorkerDatafeed is busy, the countdown and Read Now come back in the middle of a read. Then a second read could be started. I will add && !bgWorkerDatafeed.IsBusy to that condition. The completed handler already turns them back on when the read ends, and now that it checks Globals.enabled, the outcome is right whether the user paused or resumed during the read.

In the results parser, Get649NextDraw is called inside the loop over Resultat elements. So a file with several of them adds the "Prochain gros lot" story several times. I will keep a flag local to each file and call the fetch only for the first element. Later elements get an empty result, and the existing length check then skips them. The flag is set even when the fetch fails or finds no ProchainGrosLot. That keeps the rule to one fetch per file and avoids hitting the web again for each element. When the fetch is skipped, r.date is not set, but nothing is added in that case.

Both next-draw functions turn the value into millions by removing "000000", which only works for whole millions. I will parse the value as a decimal using the invariant culture and NumberStyles.Number, divide it by one million, and format it with "0.##" in fr-CA. That gives "20" and "12,5" with a French decimal comma. Values that do not parse keep the old replacement, so odd text still shows something. With "0.##", amounts that are not whole ten-thousands round to two decimals. The same change goes into both functions, and that needs System.Globalization.

Tests should cover these cases. A database test and an FTP test made while paused leave timerDatafeed off. Pausing during a read leaves both controls off after the read. Resuming during a read keeps them off until the read ends, and then turns both on. The next-draw fixture should use 12500000 and expect "12,5 MILLION$  +  10 MAXMILLIONS APPROX.". The expected story list should hold exactly one jackpot line for each game.